The routine that locates the SolmeTor install folder uses short, unclear local names. `a` and `u` hold the server and uninstaller paths, and the loop variable over the uninstall registry keys is called `kain`. Readers have to trace each one back to learn what it holds. Rename them to descriptive names so the lookup reads clearly. Behaviour must not change.

The lookup first takes the app's base directory with trailing slashes trimmed. It returns that directory if SolmeTorServer.exe or SolmeTorUninstall.exe exists there. If not, it walks a list of uninstall key paths under HKCU and reads InstallLocation from each key it can open. The logic is fine. The trouble is that `a`, `u` and `kain` tell a reader nothing, and `kain` is especially unclear. I will rename them to `serverExe`, `uninstallExe` and `keyPath`. That describes their contents without adding comments or restructuring anything.

This is a pure rename. The checks, the ordering, the try/catch wrapping and the registry access all stay exactly as they are. The names are locals, so nothing outside the method depends on them. I only need to make sure every use inside the method's scope is updated and that the new names don't clash with existing variables there, such as `k` or `il`. The same kind of cleanup is happening elsewhere, for example `code2` and `args2`. No new test is needed. Existing behaviour around base-directory detection and the registry fallback should still pass unchanged.